KeySafeMemoryCache<T> prefixes keys with only the type's simple name. Two types with the same name in different namespaces therefore collide when they share one inner memory cache, and they can read each other's entries. Keys should be unique per type, including its namespace.

Right now the constructor stores typeof(T).Name in _typeName, and CreateSafeKey builds the prefixed text key from it. The doc comment on CreateSafeKey even admits that same-named types in different namespaces share keys. That defeats the whole point of the class, which is to let several caches for different T share one inner ICachingMemoryCache without clashes. Switching the prefix to typeof(T).FullName fixes it, since that string includes the namespace and, for generic types, the type arguments. FullName can be null, for example for generic parameters or some open constructed types, so I fall back to Name in that case. I chose this over typeof(T) identity or the AssemblyQualifiedName because it keeps keys readable text and changes only the prefix.

The class summary and the CreateSafeKey comment both need rewording to match. A test should put two types with the same simple name in different namespaces into one shared inner cache under the same key and check that each reads back only its own value. Existing entries keyed by the old prefix simply become misses, which is fine for an in-memory cache.